The snowflake respawn check in the particle update spells its left-edge bound as `0f - particle.Width`, which reads oddly next to the comment that describes it. I want that bound written plainly, so the condition is quick to read and to check against the comment, with the respawn behaviour left exactly as it is.

Each update moves a flake left by 0.6 times distance and down by 1.2 times distance. It then respawns the flake once X is at or below one width before zero, or once Y is at or beyond the node height plus four heights. The respawn puts the flake at a random X between `_node.Width` and `_node.Width * 3 / 2`, with Y at minus seven heights. The left bound is written as `(0f - particle.Width)`. That is only the negation of the width, but the subtraction from zero hides it. A reader has to work out the arithmetic before the code matches the comment's "one width before zero".

I'll write the bound as `-particle.Width`. For the float values the comparison works on, this gives the same result, so respawn timing does not change. I'm leaving the Y bound and the respawn position as they are. A test would place a flake with X just above minus its width, exactly at minus its width, and just below it. Only the second and third cases should respawn, the same as before.